The entry-form tests start the whole program through their own copy of the launch sequence. That copy answers the opening message box, closes the licence dialog and the guide, clicks 新規作成 in the main window, closes the main window and closes the purchase dialog at exit. Other test classes hold near-identical copies, and each can drift from the others. The entry-form helper should use the single shared way of running the program, and keep only the steps that concern the entry form.

Today OnNewSheet wraps Ui.Run and FreshRegistry itself. It answers four captions, including the program's opening box, closes frm認証 and frm操作説明, and clicks 新規作成1 from an frmMain answer. It catches act's exception in an frm温度データ入力 answer behind a started flag, closes every entry form and fMain, presses 閉じる on frm購入手続, runs Module1.Main, asserts started and rethrows. Most of that is the generic program start and exit that the help and licence tests repeat too. That repetition is why I am adding RunProgram and the shared Program on Ui.

With Ui.Program doing the start, the opening-box answer, the main-window close and the purchase dialog, the helper shrinks. It answers the three remaining captions, then clicks 新規作成1 inside the main-window callback. After that it picks the visible frm温度データ入力 from Application.OpenForms, runs act, and closes the entry forms. This relies on the entry form being open and visible as soon as PerformClick returns. That is probably true if it is shown modeless, but I still need to check. If it is not, Single throws, which at least fails loudly where the old code asserted started.

Act's exceptions now come back through RunProgram, wrapped in a new exception whose message carries the original, so no local failure variable is needed. Answers the test sets inside act still come before the generic fallbacks, so the entry-form tests keep control of their own dialogs. The existing EntryFormTests should go on passing unchanged. Each should still end with no entry form, main window or purchase dialog left open.